Lists built by the list builder in the Office export add-in have no style of their own. Only their items get a style, and it is passed as a bare class-name string. As a result, a list container such as the one used for hanging bullets can't carry a style, and item styles lose everything the full style object holds. The wanted outcome is that whoever creates the builder can give one style for the lists themselves, that each list and nested list it creates carries that style, and that item styles are passed and kept as real style objects.

Today ListBuilder takes only a parent component. AddItemBulleted and AddItemNumbered take the item style as a string, and AddItem writes it into item.Style, replacing null with an empty string. When AddItem needs a new list, it creates one through reflection with the OfficeComponent constructor, either as a nested list under the current list or as a top-level list under TheLists. It never sets any style on that list. So nothing gives the list container a style, and callers can only hand over a style name, not the TextStyle with fonts, colours and list-item type.

I plan to have the constructor take a TextStyle for the lists and store it in a field. Both places that create a list will then set its PartStyle to that field. The item style will become a TextStyle, assigned through PartStyle instead of Style. I'm choosing one list style per builder over one per item, because adding a per-call argument would grow every signature for no benefit. A null item style used to become an empty string. Now I rely on Style reading back as an empty string when PartStyle is null; that getter still needs a look.

Every caller of the constructor and of the two add methods has to change, probably in the RTF parser, including where it builds the table of contents. A test should check several things. Nested and top-level lists both carry the builder's list style, by identity and by name. Items report their own style name. An item added with a null style reads back an empty Style. An empty body is still skipped. Numbered items keep their ItemNumber.